When a user deletes their last score on a song they created themselves, the song stays behind as an orphan with no scores. Deleting a score should also remove its song in that case, so that empty songs do not pile up in lists and data.

Right now ScoreDelete loads the score with LoadRequiredModelId, checks that the caller owns it or is at least an admin, removes it, and logs. The song is never looked at. So when the last score goes, the song row is left with an empty Scores collection. To act on the song, I need it loaded together with the score. I'll use QueryForId with a Fetch on Song and pass it to LoadDataModelAsync, with a "Missing Score" message so the not-found behaviour matches the old required load. After removing the score, I also take it out of song.Scores in memory, because the loaded collection probably still holds it. If nothing is left, I delete the song.

I only delete the song when its UserId matches the score's UserId. If someone else created the song, an admin deleting another user's score must not wipe out that person's song. I guard against a null Song too. Tests should cover three cases. Deleting the owner's only score removes the song. Deleting one of several scores keeps the song. Deleting the last score on a song owned by a different user keeps that song.